Two problems in the DLNA media server's data provider. First, asking for a single item by its address returns a file that a browse of its folder would never list: a hidden file, or one of a media kind that sharing is turned off for (for example a photo when pictures are not selected). Items by address should obey the same rules as browsing. Second, the background check for changed folders can run more than once at the same time when it is triggered again before an earlier check has finished. Only one check should run at a time.

Looking up a file by its address builds the query straight on mediaLibrary.Entities.File, filtered only by PKFile == itemId, and wraps the first match in a UPnPFileItem. Browsing a folder, by contrast, goes through FilterFilesDefault, which drops hidden files and kinds that are not shared. That is the gap: a renderer that holds or guesses an id can still fetch something the user chose to hide or not share. The fix is to run the same FilterFilesDefault over the file set before matching the id, so an item by address and a browse agree. The video type, which comes from whether the uri sits under Movies or TVShows, stays as it is.

The update check currently lives inline in the timer callback set up in the constructor. It walks from UPnPUris.Root with CheckForFolderUpdates, gathers changed uris and raises ContainerChangedEventHandler. Nothing stops a second firing of the timer from walking the tree while the first is still going, which doubles the library load and can raise overlapping change events. I'll move the body into a parameterless CheckForFolderUpdates and have the timer call that. For one-at-a-time I use an isCheckingForUpdates flag, guarded by an Interlocked.CompareExchange on a lockInt, and both are already fields. The int lock is held only for the test-and-set of the flag, not for the walk, so a caller never blocks; one that finds the lock or the flag taken simply returns. I prefer this to a lock statement, which would park timer threads behind a long walk, and to stopping the timer, because library-change events change the timer and would fight with that. The flag is cleared in a finally so an exception in the walk doesn't leave checks disabled for good.

The edge case to keep in mind is that a request arriving mid-check is skipped rather than queued, as the method's summary says.

For tests I want a hidden picture added under an existing photo folder to give null from GetObjectByUri, and, with pictures not selected in settings, a photo that is normally reachable by its address to give null too. The rest of the same series changes the TV show watchlist to one folder per watchlist, which its own test covers.